The dictionary control is hard to read and maintain. Its names are cryptic or misleading: a field named for a VLC install directory, a file array called `MP3File`, the word-item array `lvi`, a Load handler named `dictionaryControl_Load1`, `zdomain`, `int_foundletter`, `blnresult` and a public `ExtractDomainNameFromURL_Method2`. The load routine computes the install path twice and builds the dictionary map twice. Several counters and list items are created but never used. I want the control tidied so that names say what things are and dead work is gone. The behaviour users see must stay exactly the same.

The control loads word lists from the `.txt` files in a "dict" folder beside the assembly. It fills a virtual or normal list view from the selected file, can add random rows to a second list, and pushes cleaned domains into the whois control's list. The logic is fine. The naming and the leftover statements get in the way. `vlcInstallDirectory` has nothing to do with VLC. `MP3File` holds dictionary text files. `lvi` is the backing array served by `listView_RetrieveVirtualItem`. `dictionaryControl_Load1` is the second Load handler, and it reads authorization from the parent form. I want each name to describe its role: `installDirectory`, `dictionaryFiles`, `wordItems`, and `DictionaryControl_ReadAuthorization`. In `AddToDomains` and the load path I also want `domain`, `foundIndex`, `isDuplicate` and `fileExists` in place of the Hungarian-style leftovers.

`DictionaryControl_Load` sets the install directory from the executing assembly's location. It then fetches the assembly again and assigns the same directory a second time. It also creates `_listDict` twice. I keep one of each and drop the redundant `as string` and the stray semicolon, because `Path.GetDirectoryName` already returns a string. Elsewhere, several places set `lvi` to null and then to a one-element array. The load path then immediately replaces that with an array of `wordcount`, so in that path I keep only the final allocation. In the clear paths I keep the one-element array alongside `VirtualListSize = 0`, because that is the state `SetupListview` and the retrieve handler have relied on until now. I also remove dead locals. These include `ct` and the unused `ListViewItem item` in the random loop, `domainCount` in `AddToDomains` (it is written but never read, and the `Items.Count` read has no side effect), and the throwaway `new ListViewItem()` that `Items.Add` overwrote.

I could have gone further and restructured `AddToDomains` or the file-count bookkeeping. The comments document fragile assumptions there. The line count taken at load must still match the file. The int[] keys compare by reference. The handler order depends on subscription order. Changing any of that belongs in a separate, behaviour-changing piece of work. This pass stays a pure rename and dead-code removal, so it can be reviewed by reading alone. I update the comments that mention `lvi` so they name the new identifiers.

One rename touches a public member: `ExtractDomainNameFromURL_Method2` becomes `ExtractDomainNameFromURL`. It is `public static`, so I need to search the solution for other callers before renaming. I believe the only caller is inside `AddToDomains`, but I have to confirm that. Renaming the `zdomain` parameter and loop variable to `domain` needs the same care. I must check that no other local in those methods is already called `domain`, or the compiler will reject the shadowing.

The edge cases to preserve are the ones the cleanup passes through. A missing dict file still leads `SetupListview` into its non-virtual path with `fileExists` false. The random-pick loop still adds checked rows using the same `randomResult` stepping. Domain cleanup still lower-cases the input, strips a leading label when there is more than one dot, appends ".com" when there is no dot, and cuts at "/", ":" and ";". The duplicate check still compares against column 1. A domain is still added only when it is not a duplicate and its length is greater than 4.

A test should pin that behaviour. A word like "sunrise" becomes "sunrise.com" in column 1. A second add of the same word is rejected. IDs follow the row count before insertion. Loading a dict folder maps dropdown index 0 to the placeholder and maps files in ordinal name order to 1, 2, and so on. Switching dictionaries resets the virtual list size and clears the random list. If those all hold, the refactor is behaviour-neutral.